The article search (`SelectArticle`) still filters against the old way of identifying codings. It matches articles to `lstCoding` by a code string plus a coding pattern for the financial year. It also always requires the article's cost center pattern to match the year's, even when no cost center filter is asked for, so articles drop out of results for no visible reason.

Filtering by coding, coding name and code range should work through the article's own coding record. Creator filtering should follow the document's creator, the same way modifier filtering follows the document's modifier. Subsystem filtering should use the article's own subsystem.

Today every coding comparison inside the big `Where` does two things. It matches `p.FullCode` against `q.FullCodingCode`, and it calls `Coding.GetCodingPattern(finanacialYear)` again for each element of `lstCoding` that passes the checks before it. There is also a clause that is not tied to any `isUsed…` flag: `q.tblCostCenter_ByFullCostCenterCode.CostCenterPattern` must equal `CostCenter.GetCostCenterPattern(finanacialYear)`. That means every result is silently limited by cost center pattern. The range check runs `Coding.IsBetweenCode` on the raw code string. The creator check reads `q.tblUser.ID`, while the modifier check right below it reads `q.tblDocument.tblUser1.ID`. The subsystem check accepts a match on either `tblDocument.SubSystem` or the article's `SubSystemType ?? 0`.

The coding's identity already lives on the article's coding record, which the surrounding work uses as `tblCoding.FullCodingCode` and `tblCoding.Name`. So I can compare directly against that: `p.FullCodingCode == q.tblCoding.FullCodingCode`, and `p.Name.Contains(codingName)` for the name filter. Once codings are matched by that full code, the pattern lookup has nothing left to decide, so it goes away, and with it the repeated per-comparison call. I also drop the unconditional cost center pattern clause rather than hang it behind a flag. No caller asks for it, and it is the part that hides articles. For the range I use a `Between(start, end)` extension on the full code. I still need to look at that extension to confirm its bound inclusivity and string ordering against what `IsBetweenCode` did.

For creator I switch to `q.tblDocument.tblUser.ID`, so creator and modifier both come from the document. For subsystem I check a single value, `q.UsedInSubSystem`, instead of the either-or across document and article. Articles whose document subsystem matched but whose own value does not will no longer pass, which is probably intended but worth confirming. The elements of `lstCoding` now need `FullCodingCode` and `Name`, so callers building that list probably have to pass coding records. Those call sites need a look. I also shorten the summary comment so it no longer describes the per-comparison pattern lookup.

Tests should pin down several things:
- An article whose cost center pattern differs from the year's is returned when no other filter excludes it.
- The coding and coding-name filters select by the article's coding full code.
- The code range includes or excludes its endpoints exactly as `Between` defines.
- The creator filter follows the document's creator.
- The subsystem filter keys only on the article's `UsedInSubSystem`.